When IPv4 is unreachable but IPv6 works, the IPv4-vs-IPv6 comparison reports IPv4 as faster and may push users toward 'Prefer IPv4 over IPv6'. That is the wrong advice on IPv6-only networks. The result should name IPv6 and recommend keeping the native IPv6 stack.

The stack comparison works from per-stack latency lists. It already handles the case where IPv6 is unreachable: it names IPv4 as faster and recommends preferring IPv4. After that it compares v4Avg with v6Avg. With no IPv4 samples, v4Avg probably stays at 0, the same way v6Avg does when IPv6 fails. So the v4Avg < v6Avg branch fires and reports IPv4 as winning at 0 ms. On an IPv6-only or NAT64-style network that is backwards advice.

I'll add a mirror branch that checks v4Times.Count == 0 right after the IPv6-unreachable check and before the average comparison. It sets fasterStack to IPv6 and gives a recommendation against the IPv4 preference. Order matters. If both lists are empty, the existing IPv6 branch still wins. That existing case, and whatever precedes it, may deserve a separate look later. A test should feed an empty IPv4 list with non-empty IPv6 times and assert that fasterStack names IPv6 and the recommendation does not push the IPv4 preference.